The payroll's SOX export (GK "Export" → "Export Nokia Payroll") is issue 44. It should fill the Nokia template from a chosen month's payroll, and it needs to be held to that. For a given year and month, the template's "Template" and "All WT" sheets should get the head count, gross and net totals, and each worker's name split into first and last name with his gross and net. They should also get the base's monthly gross and each worker's amount on that base. Every figure must match what the payroll screen shows for that month, because the export goes to the auditors as is.

The export window, GKNokiaPayrollForm, opens from the GK ribbon through btnExportNokiaPayroll. It holds a spreadsheet control, ExcelKontrola, and has year and month boxes and a btnFillInData button. What I want to pin down is what that button writes into the workbook for a real month. The other jobs tests in this class already drive MainForm end to end, so this one should too. The payroll should come from the ObracunPlataForm flow rather than from rows put straight into the tables. The cells then have to agree with what a user sees in GCSta, not with numbers I worked out myself.

For setup I reuse the two workers and the base that JobsPlate2Tests builds in its private static RadniciIOsnovica. It is not public, so I call it through reflection rather than copy it. Then I make a March 2026 header: year "2026", month key 803, which is probably March in that lookup, base 500 and the first payment type. I add the first base from the lookup with an amount of 184. The calculation fills GCSta asynchronously, so I wait with SacekajDok. I wait for two rows, each with PLS_BRUTO above zero, because a row with a zero gross would make every later comparison meaningless. I sort those rows by PLS_RADNIK so the expected order is fixed, which should put Marko first and Ana second. I take the figures from there before closing the form.

The test has no template file. The form works on whatever document its control holds, so I shape the workbook the way the real template comes: I rename the first sheet to "Template" and add "All WT". Building it in the test keeps the test free of a file path and still exercises the sheet lookups by name. Filling in should end with exactly one modal message, which is probably the completion notice. ZatvoriPoruke returning 1 says so, and also catches an extra error box.

What the cells should hold, as read back through Value.ToString(): B10 is the head count "2", and B12 and B13 are the gross and net totals. Rows 5 and 6 of "Template" carry each worker's first name, last name, gross and net in F, G, J and K. AC5 and AD5 carry the base name "Redovan rad" and the monthly gross. On "All WT", rows 3 and 4 carry first name, last name, base name and gross in E, F, I and J. Money is compared through FormatNumber to two decimals. That assumes the export writes formatted text, and I should check that the form really does, or the comparison will fail on format alone.

The edge cases here are the name split, where "Marko Markovic" must land in two cells, and the row order matching the PLS_RADNIK sort. The base column must also sum the workers' gross and not only show the first one. With two workers on one base, the per-worker base amount equals the gross, which is why "All WT" column J is checked against PLS_BRUTO.

Anything else the fill needs, such as the form's query or how it locates sheets, may change with this work and needs a look there. The test itself only fixes the outcome: the right counts, totals, split names and per-worker amounts in those addresses, for that month. At the end it closes the export form inside the Using block.